The shared logging helper in WorkflowSetup.Common refers to log levels that do not exist under those names in the Core_Log log-type enumeration: DEBUG here, and EXCEPTION in the RestAPIWorkflowWrapper callers. It needs to use the level names the enumeration really has. That way the REST workflow wrapper, which depends on this helper, builds and can be hosted and tested end to end.

Right now writeMethodEntry and writeMethodExit take the caller's name from frame 1 of a StackTrace and log "Method 'X' Start" or "End" at Core_Log.LogType.DEBUG. The enumeration probably names its members differently, as Debug_Log and Error_log. The RestAPIWorkflowWrapper service likewise uses LogType.EXCEPTION around its remote calls, so those references fail wherever they meet the real enumeration. The fix is to switch these helpers to Debug_Log. The message text and the frame index stay as they are, so the logged method names do not change. I will not add compatibility aliases to the enum, because the enum is shared and it is cleaner for callers to follow it.

Alongside this, the wrapper's start and end entries move to Error_log. The wrapper also imports Core_Log with a static using, because Core_Log is a type and not a namespace. I still need to check for other users of DEBUG and EXCEPTION elsewhere in the project. The new wrapper tests mostly pin the build and the REST round trip. If a log capture is available, they should also confirm that entry and exit logs still name the calling method.